The video options dialog opens pre-filled with the width, height and frame rate from the saved connection settings, not with what the capture device is actually running at. After a source switch or any other change, the dialog shows stale values. It should show the current live format so the user edits from reality.

Right now the handler builds a stVideoOpt from m_Settings.ConnectOpt's nFrameWidth, nFrameHeight and nFrameRate, then passes it to FormVideoOption.SetData. Those settings are probably only the configured or requested values. The active device can be running at something else, for example after the user switches back to the local source through "Display source...". The dialog then starts from numbers that don't match the picture.

I'll seed the dialog from the live device instead: width and height from m_VideoDev.VideoResolution.FrameSize, and the rate from m_nFrameRate. I use that field because the resolution object doesn't appear to carry the rate I need. I'm not writing back into m_Settings just to keep the old read path, because the settings could drift again. I still need to check that VideoResolution is never null when this path runs past the early return guard above it. The test should switch the caller back to the local source and check the displayed size returns to 640x480. Seeding the dialog from the real device matters for the cases that follow.